Two dashboard behaviours have no regression tests. First, reordering the offered widgets inside the "add widgets" flyout must leave them as offerable placeholders. The reorder must not turn them into live widgets or bring them back into the in-use list. Second, when the layout has drifted from a saved template and the user re-selects that template, answering "No" to the save prompt must throw away the drifted layout and restore the template. Both are easy to break quietly during dock or dialog refactors, so I want tests that pin them down.

The dashboard tests already cover adding widgets beside one another, moving them into new groups and tracking IsLayoutDivergedFromTemplate. They use the Dashboards helpers to open a dashboard and wait on a condition, AddBetaBesideAlphaAsync to add Beta beside Alpha, and TabGroups to read the layout back. Nothing yet covers the flyout's offered list or what happens when the user turns down saving a diverged layout. I am adding only tests here. If either one fails, that is a production fix for a separate step.

For the flyout, I open a dashboard and call PrepareAddWidgetsFlyout. Then I remove the single in-use widget with its RemoveWidgetCommand, so the offered dock, which is the flyout layout's ActiveDockable, ends up holding two entries. Waiting on Dashboards.Until for a count of 2 makes sure the removal has settled first. Next I reorder the two entries directly with Factory.MoveDockable on the same dock, which is what a drag inside the flyout probably comes down to. The test needs to show that nothing happens, and Until cannot show that something never happens. So I pump Dispatcher.UIThread.RunJobs in a short loop with small delays to let any posted reactions run. After that I assert that every visible dockable is still a WidgetInfoViewModel and that InUseWidgets is still empty. The empty check catches the case where a reorder is wrongly read as "put this widget back on the dashboard".

For the template case, I need a dialog answer with no UI. I write a small overlay service that implements IOverlayDialogService. In Show it casts the content to GenericDialogViewModel, closes it with DialogResult.No and returns an empty disposable. The hard cast is deliberate: if some other dialog shows up, the test fails loudly and does not answer a question it did not expect. I register the service through IServiceTarget.RegisterService with OverlayScope.Local. That way the dashboard picks it up just as it would a real overlay, and no other test is affected.

The scenario goes like this. I open with canUseLayoutTemplates set to true, add Beta beside Alpha and run SaveLayoutCommand. Then I wait until SelectedLayoutName is "New Template", find that template and finish editing it with EditCompleteCommand. Moving Beta to a new group at the bottom makes the layout diverge. I register the overlay only at this point, so the save flow that came before is unaffected. Then I re-select the template through SpecificItemCommand.

The assertions check that the layout collapses back to a single group holding Alpha and Beta, and that IsLayoutDivergedFromTemplate is false afterwards. The wait condition is that there is exactly one tab group, which avoids guessing at timing.